Editing the discount or TTC sale price cells in the product grid sometimes fails with no feedback. Bad or unexpected values, such as a cell value that is not a boxed decimal, are silently swallowed. The user should see the entry rejected and flagged as invalid.

In the grid's validation handler, the "remise_vente2" and "ttc_vente2" branches read the current cell with a direct (decimal) cast on e.CellValue. That unboxing fails whenever the stored value is boxed as another type, such as a double or an int, or is null. The surrounding try/catch then catches the exception and does nothing. The edit is neither clearly accepted nor rejected, and the user gets no message. I'm switching both reads to Convert.ToDecimal, the same way e.Value is already converted. That way numeric values of other boxed types convert cleanly, and a null cell value probably becomes zero instead of throwing.

For anything that still throws, the catch block should mark the row invalid. It sets e.IsValid to false, e.ErrorType to Critical and e.ErrorContent to "Valeur non valide", so the grid shows the error. A test should enter a non-numeric value and check that the cell is flagged. It should also check that the discount range rule (0 up to below 100) still applies to valid input.